The grading code in Veldetro.Core.Grading still imports namespaces it no longer uses: Melanchall.DryWetMidi.MusicTheory and Veldetro.Core.Instruments. These stale dependencies clutter the file, raise analyzer warnings, and make its real dependencies harder to see. The file should import only what it actually uses.

The file in the Veldetro.Core.Grading namespace imports Melanchall.DryWetMidi.MusicTheory and Veldetro.Core.Instruments. Probably, earlier refactors moved the music-theory and instrument logic out of this code, so neither namespace is referenced any more. Deleting both directives is the least invasive fix. The other option is to suppress the unused-using warning, but that keeps the false dependency and would hide later cases. I still need to check that no type name in the file, such as Note, Interval or an instrument type, silently resolves through one of these namespaces. Veldetro.Core.Users.Instruments stays, because it is a separate namespace.

A related file has the same problem with an unused Veldetro.Core.Songs.Scores.SheetMusic import, so I am cleaning that up at the same time. There is no behavior to test. The check is that the solution still builds without errors and without new unresolved-type warnings, and that the existing grading tests still pass.